The record-type converter and its neighbours still refer to the member registry and method declarations through opaque names like _g2654._g2633 and _g2672. They should use the real type and instance names, so the lookup code is readable and maintainable without any change in conversion behaviour.

In RecordTypeConverter the method lookup declares its result as _g2672. It tries each non-empty participant's FullName joined with the method name and call arguments. If nothing matches, it falls back to the bare method name. Both calls go through _g2654._g2633.FindCalledMethod. _g2654 is a global alias for ClassMembers, and _g2633 is a static property on UserTypes that just returns ClassMembers.Instance. So the indirection adds nothing but obscurity.

I am removing the global alias and the _g2633 property from the registry's file and calling ClassMembers.Instance directly. That forces every remaining use across the project to move too, including VariableConversionHelper and SourceInfoPass. The same pass swaps the local type names, so _g2672 becomes MethodDeclaration, and likewise across the project for scope-tracker and variable-info names. The null checks, the participant loop, the fallback and the early return stay exactly as they are. Because this is purely a rename, the key check is that the build succeeds with no leftover references. Existing conversion tests should keep producing identical output, especially for calls resolved through a participant type versus the unqualified fallback.